The shipping GUI's main view model does not build against the current dependencies. The partial class files still import the old `Microsoft.Practices.Unity` namespace. They also refer to enum members by names the business-object enums no longer use:

- `PELVAVIOAddressTypes.Recipient`
- `PaymentTypes.Receiver` and `PaymentTypes.Recipient`
- `PELVAVIOAccountType.UkNational`

Several using directives also bring in same-named types, such as `AddressBookItem` and `EnumListItem`, from more than one namespace, which makes those names ambiguous.

The view model must compile again and keep its current behaviour. That covers receiver-paid group shipments, RalriNia handling, returns billing and the default recipient address.

`MainViewModel` is split across several partial files. Each file carries its own block of using directives, and each one still says `Microsoft.Practices.Unity`. The container package now exposes its types under the plain `Unity` namespace, so the directive has to change in every partial file, not just this one. If I fix one file and leave the rest, the build still fails.

The enum references are the other cause of failure. In this file, the `Shipment` setter builds a missing recipient as an `Address` with `PELVAVIOAddressTypes.Recipient`. The enum's member for that role is `Receiver`. Three places in this file compare or assign `PaymentTypes.Receiver`; the member the enum actually defines is `RECIEVER`:

- the group receiver removal
- the `SA_PaymentType` property-change case
- the RalriNia branch of `ProcessingMethod`

The returns code in a sibling partial uses `PaymentTypes.Recipient` for the same concept, and it needs `RECIEVER` too. The address-popup code compares against `PELVAVIOAccountType.UkNational`, which must become `UK_National`.

I'm renaming the call sites to match the enums rather than adding the old names back to the enums. The enums live in the business objects layer and are shared with other code. Adding synonym members would mean two members for one meaning, and that invites comparisons that silently miss. The misspelt `RECIEVER` is awkward, but it is the real member, so I use it as it is.

The ambiguity comes from the wide set of namespace imports. `PriraVik.BusinessObjects` and the PELVAVIO business object namespaces probably both define types like `AddressBookItem`, and `EnumListItem` probably exists in more than one of them. I handle this in two steps:

- I drop imports this file appears not to need, such as the `DataFuntions`, `DangerousGoods`, `Interfaces`, `Files`, notification and GUI extension namespaces, plus the `Person` and `PELVAVIOPostcodeCheck` aliases. The compiler will confirm whether anything still relies on them.
- For the names that remain ambiguous, I add file-level aliases pointing at the intended type: `AddressBookItem` to the PriraVik one and `EnumListItem` to the GUI models one.

Aliases keep the method bodies unchanged, which is better than fully qualifying every usage. The other partials need similar aliases for whichever names clash there.

Behaviour should stay the same. The RalriNia path still forces receiver payment, disables payment type editing, clears the account number and sets the 200-character delivery instructions limit. `IsRecieverPaymentType` is still true only for receiver payment outside RalriNia. Removing a receiver from a receiver-paid group shipment still takes the matching entry from the parallel payment list. New returns still default to recipient-paid and bill to the sender's account, now through `RECIEVER`.

One thing still needs a look: whether `RECIEVER` really carries the same meaning for returns as the old `Recipient` did. The comments describe the same receiving-party semantics, so I expect it does.

Beyond a clean build, tests should cover these cases:

- Assigning a `Shipment` with a null recipient produces an address of type `Receiver`.
- Switching to RalriNia sets `PaymentType` to `RECIEVER` and leaves `IsRecieverPaymentType` false.
- A non-RalriNia receiver payment sets the flag true.
- A UK national sender account makes the popup view model report `IsSenderUKNational`.